In SwarmProbe's search for its next destination, the loop over GameWorld.ActivePersistents names its variable "planet" even though it holds any persistent. The actual Planet cast is called "planetPreview", which suggests a preview object. The names should say what each thing holds, so the nearest-unvisited-planet search reads correctly without changing its behaviour.

Right now the loop variable over GameWorld.ActivePersistents is called planet, but it can be any persistent object. Only after the "is Planet" check is it cast into planetPreview, and nothing about a preview is involved. The logic itself is sound. It skips anything in visitedPlanets, measures Vector3.Distance from transform.position to the planet's Position, and keeps the closest one in bestPlanet and bestDistance. Only the naming is misleading. I'll call the loop variable persistent and the cast result planet, and leave the type check, the cast, the strict less-than comparison and the PositiveInfinity starting value exactly as they are.

I could switch to pattern matching or OfType<Planet>(), but a pure rename keeps this a behaviour-neutral cleanup, in line with the other naming fixes going in alongside it. The names are local to the loop, so nothing else needs updating. Nothing new needs testing. Any existing check should still show the probe picking the nearest unvisited planet, or keeping bestPlanet null when every planet has been visited.